The model node classes in the AlreRen.DataMinerNodes.Model namespace refer to the STATISTICA COM interop types by bare names such as STATISTICA.InputDescriptor, STATISTICA.Analysis and STATISTICA.StaDocuments. If any enclosing namespace also contains something named STATISTICA, the compiler resolves those bare names to the wrong place and the project stops building. The GLM node's execute path, including its PMML export, should keep binding to the interop library no matter what namespaces exist in the project. It should behave exactly as it does today, with no change at runtime.

In ExecuteModelBase the GLM node takes the input descriptor array. When the array has exactly one element, it reads that element at GetLowerBound(0) and casts it to STATISTICA.InputDescriptor. It then gets a STATISTICA._Application from pThisNode, opens a STATISTICA.Analysis with the GLM identifier, and casts the dialog to STAVGLM.GLMStartup. Further down, the results section casts glmResult.CodeGeneratorPMML to STATISTICA.StaDocuments inside a try. When SigmaRestricted is false and GenerateLatestPMMLOnThePMMLNode says so, it passes CodeGeneratorPMML4_2, cast the same way, to LoadPMML4_2. Every one of those references starts with the bare identifier STATISTICA.

C# resolves that first identifier by walking outward from the innermost namespace and taking the first match. The file lives in AlreRen.DataMinerNodes.Model. If a namespace or type called STATISTICA exists under AlreRen.DataMinerNodes.Model, AlreRen.DataMinerNodes or AlreRen, it wins over the root interop namespace. Every one of these references then fails, or worse, binds to something else with the same member name. I suspect the project is gaining or reorganising such a name. The sibling nodes (GDM, MARSplines, TMPCA) are being cleaned up in the same sweep, which supports that, but I still need to check exactly which declaration causes the clash.

I could add a using alias at the top of the file. But an alias such as Sta = global::STATISTICA would mean renaming every use, and a using directive inside the namespace block is easy to miss in review. Renaming the colliding namespace is out of my hands here, and it would leave the code fragile against the next clash. Writing global::STATISTICA at each use site is explicit, needs no extra directive, and matches what the other node files are getting. So I'll prefix the parameter types in the ExecuteModelBase signature, the local declarations, the casts, and the PMML StaDocuments variable and casts.

STATISTICADataMiner and STAVGLM need no change. Name lookup works on whole identifiers, so a STATISTICA symbol does not shadow STATISTICADataMiner. AnalysisIdentifier.glm_analysis_ID is used bare, probably through a using directive, and I should confirm that directive still resolves to the interop enum and not to a newly visible type of the same name. The ExecuteModelBase signature still has to match the base declaration in DataMinerModelBase. The global:: form names the same types, so the override keeps matching, as long as the base class also resolves to the root namespace. I'll check that, and also check the rest of this long file for any other bare STATISTICA uses beyond these sections.

There is no runtime behaviour to pin down beyond "nothing changed". The test that matters is that the assembly compiles with the conflicting name present. A GLM node execution test should still produce the same analysis and result documents. It should also confirm the PMML path still adds documents when CodeGeneratorPMML returns a StaDocuments collection, and that it still tolerates the exception the try block guards against.